The forms are broken in two ways. They don't compile, because the nested file classes mark their Clear… methods as Overrides when no base method exists to override. And the idle timer never closes the form, because timer1_Tick has no event hookup, so the handler never runs. The forms should build again, and an idle form should close itself when the timer fires, as the comment on the handler promises.

In this form, timer1_Tick is documented as closing the form once the user has been idle, but its declaration has no Handles clause. Unless something else calls AddHandler for it, and I still need to check the designer and the init code for that, the Tick event fires with nobody listening. The same pattern shows up in the sibling forms, where timer1_Tick and the dataGridView click and formatting handlers have also lost their Handles clauses. The nested classes IC0000P_f, AM0005P_f and AM0004P_f declare ClearIC0000P1, ClearAM0005P1 and ClearAM0004P1 as Friend Overrides. Those methods are specific to their record formats, so DBFile probably has no overridable member with those names, and the compiler will reject the override.

I'll add Handles timer1.Tick instead of wiring the handler by hand. That matches how the other forms declare handlers such as tbxNumer_GotFocus, and it only needs timer1 to be declared WithEvents, which is worth confirming. Adding an AddHandler as well would make the handler run twice per tick, so I'll look for an existing one. For the Clear methods, I'll drop Overrides and keep them as plain Friend Subs, with the same signature and body. Callers use them through the concrete nested type, so they won't notice. To test it, the project should build, and a form left idle should close once the timer's interval passes.